Column placement on axis intersections crashes when the axis collection holds elements that are not grids. The angle lookup also reports a stale or meaningless angle when it finds no match. Non-grid elements should be skipped, and the angle should default to zero when nothing matches.

The intersection loop walks every element in ariAxis and casts each one with "as Grid". It then reads grid1.Curve, or grid2.Curve in the inner loop, without checking the cast. If the collection contains anything other than a Grid, the cast yields null and the Curve access throws. I'll add a null check after each cast and continue when the cast fails. That skips only the offending element and keeps the outer and inner iteration intact. It is simpler than filtering the collection up front, and it doesn't depend on how ariAxis is built.

In the angle routine, the inner loop sets isFound = true but keeps iterating. A later element can overwrite angle after the match. I'll break right after the flag so the first match wins. The method also returns angle unconditionally, even when isFound stays false. I'll return 0.0 in that case. Tests should cover a mixed element list that doesn't crash, and a no-match case that returns 0.